Tab blink highlights should appear only when no tutorial is running, but the check in the tab panel tests a differently named "tutorial inactive" state than the rest of the game. Every tutorial check should agree on one inactive state so highlights behave consistently.

The tab panel draws the highlight box over a tab button only when the page's blink is active, the event is Repaint, and the tutorial state equals TutorialMain.StateEnum.Idle. Other places in the code express "no tutorial" differently: Idle, TutorialState.No, Undefined, Default and End. That probably leaves the enum with several competing meanings for the same condition. A check on the wrong one either never passes or passes during a tutorial step, so the blink can be hidden after the tutorial or shown during it.

I'm standardising on TutorialMain.StateEnum.None as the single inactive state and pointing this condition at it. I'm not adding a second accepted value, because that would keep the ambiguity. The Repaint gate and the GetLastRect usage stay as they are. Other checks, such as the slider panel, MapGui, InputControls, the charges and the account code, need the same switch. The enum and anything that sets the tutorial state probably need a look too, so that None is really what gets assigned once the tutorial finishes. A test should confirm that a blinking page is highlighted when the state is None and is not highlighted in tutorial steps such as Practice2.